When the office applies for leave on behalf of a named staff member, that request should go through the same single apply path the client already uses, and an approver should be able to approve it so that the leave is marked.

Today there are two ways to apply for staff leave. One of them is a route scoped to an employee id, "employees/{id}/leave". It calls StaffLeave.ApplyAsync with the route id, the dates, the kind (defaulting to "leave") and the reason, and replies 201 with the request and a "Leave request sent" note. The client's ApplyStaffLeaveAsync takes the member id as an optional last argument. So the client probably carries the id in the request to the general apply route instead of calling this scoped one. That leaves the scoped route as a second entry point with its own copy of the reply shape, and the two could drift apart.

I plan to drop the scoped route and keep one path. Before I do, I need to confirm that the remaining apply route accepts an optional member id and passes it on. It must still let Core check that the caller may act for that person. It should also return the same request and message fields. The test should add a member directly, because the licence guard refuses SaveStaffAsync. It should then turn on the staff_leave module, apply on the member's behalf, decide with approval, and assert that the status is "approved" and that Marked is greater than zero.